The usage-tracking helpers in this UI still build their event payloads as plain .NET ExpandoObject instances, while the tracking service and the rest of the runtime have moved to the Prism runtime's own dynamic object type. That leaves this file out of step: the payloads don't match what OxygenTracking.Instance.WriteTrack now expects, and DataWizard_Success still asks its callers for an ExpandoObject. Please move every tracking event here onto the runtime's payload type, keeping the recorded events, keys and values exactly as they are today, so the file builds against the current runtime.

Every tracking helper in this class follows the same pattern. It returns early when the cube is null, or, for the build-end event, when the logs are null too. Otherwise it creates a fresh ExpandoObject, chains .Set(att_ecid, cube.ID) onto it, and hands the result to OxygenTracking.Instance.WriteTrack under an event name such as ecm_fsave, ecm_new, ecbstart, ecschedule or "ecm_buildend". The data-wizard open helper is one exception: it builds the payload first and calls data.Add(att_ecid, cube.ID) before writing it. The cancel helper sets the cube id, provider and last view. Its comment says empty or missing values are reported as "unknown", so both keys are always present. DataWizard_Success takes an ExpandoObject built by its caller and forwards it unchanged.

The need comes from the runtime. The payload type that tracking works with is now the runtime's obj, which I reach through the Prism namespace. Keeping ExpandoObject here would mean either converting at every call site or keeping a second fluent Set path alive only for this file. Neither is worth it. The smallest correct move is to construct obj wherever the file constructs ExpandoObject and to change the parameter type of DataWizard_Success to match.

There is an alternative the code itself points toward. I could keep building ExpandoObject and convert once, inside a shared helper, just before WriteTrack. I'm not doing that. It would leave DataWizard_Success exposing the old type to its callers, and it would hide a copy step in a hot, fire-and-forget path. Those callers should be building the runtime's payload type directly anyway. A direct type swap also keeps each helper readable in exactly the shape it has now.

The change relies on a few things I need to check as I go. obj must offer a Set(key, value) that returns the same instance, so the existing chains still compile and still yield the populated object. It must also support Add(key, value) for the data-wizard open helper. WriteTrack has both a two-argument and a three-argument overload, and the three-argument one is what the cancel helper uses; both need to accept obj. The "unknown" substitution in the cancel record depends on how dw_provider and dw_lastView are prepared before the Set calls, and nothing in this swap touches that preparation. The null guards stay exactly as they are.

Other code has to move with this file. Every caller of DataWizard_Success needs to build an obj rather than an ExpandoObject, so I'll search for them and update each one. I also need to confirm that the System.Dynamic import is still required here once nothing in the file constructs an ExpandoObject. If it isn't, I'll drop it, in the same spirit as the unused imports being cleaned up elsewhere.

A test should pin the observable contract rather than the type. Each helper called with a real cube should record one event under the expected name, with att_ecid equal to cube.ID. Each should record nothing when the cube is null, and "ecm_buildend" should also record nothing when the logs are null. The cancel record should always carry both att_provider and att_lastView, including when the inputs are empty. DataWizard_Success should forward its payload unchanged, with no cube id added.